Extra currency holdings lose their fractional part, so small earnings and fees round away and the course calculation works from a coarser figure than the player really has. Balances should keep fractional amounts, and the extra-currency course should use the exact holding.

The course anchor is currently computed as `_ExtraCurrency1` cast to double, divided by `sumExtraCurrenciesPower`, then multiplied by the average course times `sumExtraCurriencies` minus `sumProductExtraCurrienciesWithCourse`. The result is truncated to long. The explicit cast exists because the holding is presumably stored as an integer today. I plan to store `_ExtraCurrency1` as a floating value, which makes that cast redundant, so I am dropping it. The divisor's `(double)` stays, so the division is floating either way, and the final `(long)` truncation and the cap at 1.1 times the average course are unchanged.

The bigger work is elsewhere. The field's declaration, serialization and save loading, and every place that adds to, subtracts from or displays it probably need a look, so that old integer saves still load. A zero `sumExtraCurrenciesPower` was already unguarded and stays that way. A test should pin down the comment's example, which should still yield 3, and check that a fractional holding changes the anchor as expected.